Module1 still carries two small swatch-list helpers: one turns a node pointer into a handle, the other finds a node's swatch value. They appear to duplicate what the list iterator accessors already do. I want them gone so there is one way to reach a node's swatch.

GetNodeHandle only reinterprets a SwatchNode pointer as a pointer to a node pointer. That handle points at the node's first field, its next link. GetNodeValueFromNode returns the node address plus 8, where the swatch sits after the next and previous links. Its own comment says that offset matches the iterator accessors, so it is a second copy of the same pointer arithmetic. Keeping both copies means any change to the node layout has to be made twice. The swatch handling is also moving toward ColorTag_t, which now owns a native copy of a swatch. That probably leaves these two helpers with no remaining use.

Before deleting them I still need to search the whole project for callers, including the members that are moving into a new partial of Module1. If one remains, it should read through the iterator accessor instead. PassThroughValue and InitializeListIterator stay as they are. The build is the first check. A test should pin down that converting a native swatch list to managed colours still gives the same swatches, in list order, including the flag byte at offset 8.